Items in the toolbox can be clicked to select them, but they cannot be dragged. To add a station, for example, the user should be able to drag the toolbox's Station onto the scene window. The station should then appear under the Stations folder in the editor explorer.

The Toolbox control's OnMouseMove only hit-tests the row under the cursor and tracks m_mouseOver for hover highlighting, so nothing ever starts a drag. Each ToolboxItem already carries a Data object, which is what a target window would need. I'll start DoDragDrop with that Data and a Copy effect when the left button is down, the row under the cursor is the selected item, and that item has non-null Data. Tying the drag to the selected item keeps headers and disabled items out, since a click selects an item first. Items without data cannot be dragged.

The drop side is where more has to change. A dropped station must become visible in the explorer. Other files probably need adjusting for that: the Add notification, VirtualDataClass ownership, and child node building. A test should drop Station's Data on the scene's engine control and check that "Station 1" appears under Stations.